Exporting the system backup breaks on machines whose short date format uses slashes, such as US English: the date in the backup's name turns into folder separators. The backup should still land in the current folder as one file, named with the date.

exportSystem builds the backup name as "./" plus DateTime.Now.Date.ToShortDateString() plus " - System Backup.mdb". Under nl-NL the short date already uses dashes, so the existing test passes. Under en-US it yields M/d/yyyy, and the slashes make the path point into subfolders that probably do not exist, so the copy likely fails. I will replace every '/' in the formatted date with '-' rather than switch to a fixed invariant format. That keeps the culture's own date order, leaves Dutch names as they are, and still drops the time, so a second export on the same day still hits the overwrite prompt.

While here, I will dispose fileSave on the path where the save continues, not only where it returns early. The test helper Run always sets nl-NL, so it needs an overload that takes a CultureInfo, with the old signature passing nl-NL. The new test runs the export under en-US. It should pin that the dialogs still go "Exporteren", the live pick, then "Success", and that a file named in M-d-yyyy form with dashes holds the live contents.